TransformPatternIdentifiers reads its static AutomationProperty values, such as CanRotateProperty, through an object reference to the ITransformPatternIdentifiersStatics activation factory. That reference needs a definition. Without one, accessing these properties cannot reach the WinRT factory, and the class should expose them the way its sibling pattern-identifier classes do.

The static properties on TransformPatternIdentifiers, CanRotateProperty among them, delegate to ITransformPatternIdentifiersStaticsMethods. They pass _objRef_Windows_UI_Xaml_Automation_ITransformPatternIdentifiersStatics, so that name must resolve to a WindowsRuntimeObjectReference for the "Windows.UI.Xaml.Automation.TransformPatternIdentifiers" activation factory queried with IID_Windows_UI_Xaml_Automation_ITransformPatternIdentifiersStatics. I will add it as a private static expression-bodied property. It caches into _staticsObjectReference with ??= and fetches the factory through WindowsRuntimeActivationFactory.GetActivationFactory. That way the factory is created lazily on first access instead of in a static constructor.

The Value, Toggle, Table, Window and TableItem identifier classes, plus TransformPattern2Identifiers, get the same shape. The Dock and Annotation classes cache into differently named fields. That backing field still needs a look here to confirm it exists with a matching type. The ??= is not atomic, so two threads racing could each fetch the factory, and one result simply wins. A test should read CanRotateProperty and check that it returns a non-null AutomationProperty. It should also check that repeated reads reuse the cached reference.